The video options panel (class VIDEO_O) does not react to user input. Switching between NTSC and PAL does nothing. Changing the boot, wanted or remote enable combos does not update the related controls. Editing the CC1/CC2 left fields does not update the unit-ID line length. Changing bit rate, frame rate or interlaced mode no longer rechecks the dependent values. The logic for all of this already exists in the class, but none of it runs. The panel should respond to these controls again, so that users cannot leave it in an inconsistent state.

The VIDEO_O class holds a full set of reaction routines. VideoModeChanged handles the NTSC/PAL radio buttons. FrameRateBoot_VisibleChanged and FrameRateWanted_VisibleChanged re-evaluate whether a frame-rate combo's text is disabled. The three *Enabled_SelectedIndexChanged routines handle the enable combos, and CC1Left/CC2Left push their text into UpdateUnitIDLineLength. The OnCbValueChanged routines cover bit rate, frame rate and interlaced mode on the boot and wanted sides. Each one is declared as a plain Private Sub with an event-compatible signature but no Handles clause. Unless something wires them at runtime, which I still need to confirm, nothing ever calls them. The only exception is the direct calls from the Interlaced handlers into the BitRate handlers, and those never start because the Interlaced handlers are themselves never called.

The cause is simply missing event wiring. The same gap appears in other panels of this project (CDAXold, Vid4), and the routines there are being fixed the same way. In VB the idiomatic and consistent fix is to attach Handles clauses to each routine. I could add AddHandler calls in the constructor or in a load routine, but a declarative Handles clause keeps the wiring next to the logic, matches how the sibling panels are being fixed, and avoids a separate setup step that could run before or after Unit is assigned. Handles only works if the designer declares the controls WithEvents. Controls placed by the designer normally are, but I should confirm this for Ntsc, Pal, the frame-rate combos, the enable combos, CC1Left, CC2Left, BitRate*, and Interlaced*.

Several routines are shared. VideoModeChanged serves both Ntsc and Pal CheckedChanged. Each VisibleChanged routine serves its NTSC and PAL combo pair. FrameRateBootNTSC_OnCbValueChanged and FrameRateWantedNTSC_OnCbValueChanged also take the PAL combo's OnCbValueChanged. The doc comment on the boot one already says it works on the sender cb so it can serve both. The VisibleChanged routines cast sender to valrevexComboBox, which holds for both combos in each pair. The enable-combo routines and CC*Left routines carry "SelectedIndexChanged" in their names but read .Text. I am wiring them to TextChanged, which also fires when text is set programmatically. Renaming them is not worth the churn.

Edge cases: many of these events fire during form construction and layout, before a unit exists. Most of the routines exit early when Unit Is Nothing. VideoModeChanged carries a comment that mode changes before a unit is set are ignored. FrameRateBoot_VisibleChanged does not appear to start with that check, so I need to confirm it tolerates running early. Everything is wrapped in Try/Catch, which at least keeps startup from failing. Cascades are another risk. A VisibleChanged or enable handler changing a combo's text or value could trigger OnCbValueChanged on it. That is the intended dependency chain, but I need to check that no cycle forms between BitRate and FrameRate.

Before wiring, I have to search the project for existing AddHandler calls that target these routines. If any exist, adding Handles would make the routines fire twice. For the clamping logic that is probably harmless, but it is still wrong, so such calls must go. The designer file should also be checked for leftover wiring.

A test should pin down the following. Toggling Ntsc/Pal with a unit set invokes VideoModeChanged exactly once. Changing VideoBootEnabled or VideoWantedEnabled text updates the frame-rate combos' disabled state. Changing CC1Left or CC2Left text updates the corresponding unit-ID line length. Changing InterlacedBoot or InterlacedWanted re-runs the frame-rate check through the bit-rate handler. Showing the NTSC or PAL frame-rate combo re-evaluates it. With Unit unset, none of these change anything.